The tray's report-server list and the opening-coupon screen both need fixing. The tray should list the report servers of the account the user picks, on the database server named in the configuration rather than the session's account. Account names containing "]" must still work. A new opening coupon should be dated at the account's start date, or today if none is set.

I want both behaviours in one place. For the tray, the connection comes from the configured ConnectionString, not the session's account. The pager then has to switch to the chosen database itself, with a USE on the bracket-quoted name before the reportId query. Quoting means doubling any "]", so "账套]1" becomes "[账套]]1]". Running this as a single command, not a second round trip, also keeps the recorded command list to exactly one. The test pins both the escaping and that single command.

For opening coupons, the date rule (SysData's sysstartdate, otherwise the current date) is probably needed by other opening bills too. So I'm putting it in one shared helper instead of inlining it in CouponIniAddOrEditService. The helper has to treat null, DBNull and an empty string all as "not set". The test drives Initialize with action "add" twice, once with a start date row and once without, and stubs Coupon_TypeInfo so initialization gets through. The "today" case compares against DateTime.Today, which could in principle fail across midnight.